Every menu and HUD call quietly does nothing when a scene reference is missing, because each one is wrapped in a null check. A misconfigured scene then fails silently and takes a long time to track down. Missing hud, background or menu references should fail right away, at the call that uses them.

Today `SubMenusManager` checks `hud` and `background` for null before every `SetActive` or `Destroy`. `DestroyHud` also resets `hud` to null, and `DisableBackground` exists only to wrap `background.SetActive(false)` in its own guard. The same defensive pattern runs through `GameManager`, `MenuManager`, `MissionMenuHandler`, `CarouselEventListenerNew` and `MainMenuEventListenerUGUI`. `GameManager` and `MenuManager` also look up `MenuHandler` with `FindObjectOfType` and skip their work when it isn't found. The result is that a missing inspector assignment never produces an error, and the screen just behaves wrongly. I want these references treated as required. The code should call them directly so Unity throws at the exact call site.

Since `DisableBackground` would only be a one-line pass-through, I'm dropping it. `GameManager` will call `subMenus.background.SetActive(false)` itself, and any other callers of `DisableBackground` still need a look. `DestroyHud` will call `Destroy(hud)` and stop clearing the field. That means a later `EnableHud` or `DisableHud` on the destroyed object throws instead of being skipped, which probably exposes a call-order problem rather than hiding it. A test should check two things. With `hud` and `background` assigned, the enable and disable calls toggle their active state. With either one unassigned, the call throws.